Two bugs in the core helper code. Unzipping fails when an archive lists files in subfolders but has no separate entries for those folders. The error log stamps times in 12-hour form with no AM/PM, so afternoon entries look like morning ones. Both should just work.

In the unzip loop, every entry with a non-empty Name goes straight to System.IO.File.Create(full_filename + theEntry.Name). That only works if the parent folder already exists, which happens only when the archive carries an explicit directory entry that was processed earlier. Many zip tools leave those entries out, so the first nested file throws. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the target path right before creating the file. It is idempotent, so it is harmless when the folder already exists. I don't rely on entry order or add bookkeeping. A test should extract an archive holding only "a/b/c.txt" with no directory entries, and one that does have directory entries.

The log line formats DateTime.Now with "yy-MM-dd hh:mm:ss". Here hh is the 12-hour clock, so 14:05 and 02:05 print the same. Switching to HH gives 24-hour time, and nothing else in the line changes. Any code that parses these logs probably needs a check.